Three outputs come out wrong. First, the RCS record of the federal W-2c file does not carry the employee's state, ZIP code and ZIP extension from the W-2c record. Second, the type 3 (B) lines of the 4806B export do not show the payee's entity type, such as "2" for a Corporation. Third, exporting a company a second time into the same folder can bring back files deleted since the first export, because leftovers of the older export survive. All three should produce exactly what the records hold, so that filings and transfers between installations are correct.

In the routine that builds the W-2c RCS record, the state is cleaned of dots and written as 2 characters, then the ZIP as 5 and the extension as 4. These come from data[i + 95], data[i + 96] and data[i + 97]. In the W-2c record layout the state sits in slot 96, the ZIP in 97 and the extension in 98, so every read is one slot too early. The accompanying comment names offset 95 as well. I'll move all three reads, and the dot cleanup, up by one, and correct the comment so it matches.

The type 3 branch of the 4806B export is similar. It reads the entity type from cadenadinamica2[i + 6] and maps "Individual", "Corporation" and "N Corporation" to the digit that follows the "B". In the 4806B record the separator is at slot 0, the SSN at 5 and the entity type at 8, so the lookup probably lands on an empty or unrelated slot and no digit is set. The offset and the comment above it both become 8. Whether the type 2 branch has the same error still needs a look, because the comment says type 3 uses the same entity digits as type 2.

The company export opens its output FileStream with FileMode.OpenOrCreate and seeks to the start. That does not truncate. When an earlier, longer export already exists under the same name, its tail probably survives past the new content, and on import those stale entries come back as files. Deleting the file first, or calling SetLength(0), would also work. FileMode.Create is the narrowest fix because it truncates on open and keeps the rest of the writing unchanged.

The tests should pin down exact output. For the W-2c, I'll seed slots 96, 97 and 98 with "PR", "00601" and "1234". I'll then check the 11 characters that start 199 past the "RCS" marker for "PR006011234", an offset I take from the field widths that come before them. For the 4806B, I'll seed a record with "Corporation" in slot 8 and SSN 987-65-4321. I'll then check that the single line of ExportaMedio4806(3) starts with "B2987654321". For the export, I'll add a file, export once, delete the file, and export again into the same folder. After importing that into a fresh directory, ImportaCompania must succeed and the deleted file must not appear.